The settings code talks to the database through two different engine references. The repository methods go through CurrentEngine, while the profile, server map and user-check methods use a separate `qu` engine, and a comment even warns that the two may point at different databases. So a profile or server map saved through one path may not be visible to code reading through the other, and a change of the active engine is only partly honoured. All settings reads and writes should go through the one shared engine, so they always see the same data.

Right now this file mixes two engines. The server map update, the profile save, delete and the various profile lookups, and the user-existence check all assign their local `_engine` from `qu`. The settings-loading method assigns from CurrentEngine, and its comment says outright that the profile and server map methods use `qu` and that the two may point at different databases. The profile save is also inconsistent within itself: it puts `qu` into a local `_engine` for the duplicate-username select, then calls `qu.ExecuteNonQuery` and `qu.ExecuteScalarReturnInt` directly for the insert, the Id read-back and the update.

The root cause is that two references exist for what should be one engine. Whatever sets or swaps the active engine reaches CurrentEngine, but `qu` stays whatever it was given, so it can quietly lag behind. In the other settings files, the repository, workflow and user classes, I am switching the direct `qu` calls to the shared `_engine` field as well, so after this nothing in these classes should still depend on `qu`. Whether the `qu` member can then be deleted outright is something I still need to check across the rest of the project.

In this file I take every engine from CurrentEngine rather than reaching for the `_engine` field directly. The local variables here are already named `_engine` and shadow the field, so routing through the property keeps the local declarations as they are and makes the source explicit. It also matches what the settings-loading method already does, so the whole file ends up reading the same way. I am rewriting that method's comment to say that CurrentEngine returns the shared engine the profile and server map methods also use. The old comment warned about the split, and after this change the split is gone, so keeping it would be wrong. Within the profile save, the insert, the Id read-back and the update now go through the local `_engine` instead of `qu`, so one method uses one reference throughout.

The subtle case is the Id read-back. After the insert, the code selects with LastInsertedId to fill `profile.Id`, which the caller holds by ref. That only gives the right row if the select runs on the same engine, and probably the same connection, as the insert. Before, both calls went through `qu`, so they happened to agree. Now both go through the same local taken from CurrentEngine, which keeps them paired. I must not leave either call on a different reference. Behaviour that stays as it is: the logged number in the server map update is still the constant 1, and a zero-row profile update still gives the caller the update-failure message.

The username-uniqueness select runs only when `modifiedProfile` is true, and it now checks the same database the insert writes to. That was not guaranteed before, when `qu` and CurrentEngine could differ. The user-existence check against the users table now agrees with the user listing methods in the other file, which also move to the shared engine.

A test should set a single engine, save a new profile and confirm that the returned `profile.Id` matches the row found by a lookup by id and by username. It should also save a second profile with the same username and expect it to be rejected, and update a profile and confirm that the settings loader sees the change through the same engine. For the server map, update it and read the settings back. Deleting a profile should make the lookups return nothing. Each test should also show that nothing touches any engine other than the one CurrentEngine returns.